The analysis screen tests leave several paths untested. Nothing checks that the per-viewpoint diagnosis sheet, set to the whole year, prints and exports each pupil's viewpoint results. Nothing checks that a pupil's term memo on that sheet is saved on close. Nothing checks that the evaluation-criteria settings, opened from the menu without class data, still count A/B/C pupils.

The test setup has two further problems. An unexpected modal dialog can stall the whole run. Database and log paths can point outside the test folder. These tests need to cover those behaviours and run unattended, without leaving state behind for other tests.

Today the fixture sets the current DB, fix DB, temp path and Excel path to a temp folder. It turns off G_ShowMessage and turns thread exceptions into test failures. Nothing closes a form that a screen opens modally, such as an error message box, a file chooser or a child dialog. When that happens the test thread waits on ShowDialog and the run hangs. P_ORIGINALDB, P_DBPass and P_LogPass are also left as they are. Screens that read those paths, or write an error log, would probably reach outside the test folder. I still need to check which of these screens use them.

I will start a timer in the constructor with a 100 ms interval. On each tick it copies Application.OpenForms to a list, because closing a form changes that collection, and then closes every visible form that is modal. Closing a modal form ends its ShowDialog with Cancel, so the screen carries on and the test can finish. Error details still go to the log, which I point to ErrorLog.txt in the test folder. I also point P_ORIGINALDB and P_DBPass at the test database.

I could copy the AyumiTests approach, which only closes message boxes, but here the risk also includes file choosers and child screens, so "any visible modal form" is the simpler rule. The form under test is presumably shown modelessly by the Show helper, so the timer leaves it open; that is worth confirming. Dispose stops the timer first, so it cannot tick while the database is closed and the folder deleted. The two shared fields that fetch the 11 and 12 viewpoint codes through GetKanten look unused now, so I drop them.

The annual diagnosis test sets the global G_Gaki to 9, which appears to mean the whole year, and passes Gaki 9 to the condition form F_WHEREKAN2 for pupil T010001. It checks two outputs. The R_ChartNenkan report should show the pupil heading and, in order, 知識・技能, B, 77, 78, where 70 of 90 gives rate 77 and the class average is 78. MakeExcelFile3 with the annual template should produce one sheet named after the pupil's number and name, with subject, viewpoint and grade in row 5. Because G_Gaki is global, Dispose must reset it to 1 or later tests would inherit the annual setting.

The memo test types into txtMemo and invokes txtMemo_Validating, which is where the text is attached to the current pupil and term. It then invokes OnCloseButton and queries D_JIDO_INFO directly. Exactly one row must carry the memo, for T010001 and term 1. That shows the memo lands on the right pupil and term and is saved on close.

For the criteria settings, I insert M_SAIYO_KANTEN rows for viewpoints 11 and 12 with RitsuA 80 and RitsuB 50. Then I open ComSetteiritsu with no class objects passed in, the way the menu opens it. In the first term, 鈴木 is at 100%, 小野 at 77% and 佐藤 at 40%. The threshold cell should read 80 and each of A, B and C should count 1. This pins down that the screen loads the class's pupils by itself and that 77 falls into B under the 80/50 cut-offs.